The barcode prefix handler in ASMS2.BL uses cryptic local names (tmp, hph, index2) while stripping the configured prefix, later prefixes and the hash suffix. Anyone maintaining the barcode parsing has to work out what each variable holds. The names should say what they hold, with no change in behaviour for any scanned barcode.

The handler checks whether bc starts with this.prefix. If it does, it takes the rest of the string and cuts it at the first later occurrence of the prefix's first character. When the prefix matches the one configured under PARAM_BCRINDEX_NAME, it also cuts at ConfigManager.BarcodeHashPrefix, but only when that value is not blank and is found past position 0. What is left goes to this.del along with the prefix. The logic is fine; the trouble is that tmp, hph and index2 hide what they mean. I'll rename them to data, hashPrefix and hashIndex, which matches what they carry: the payload, the configured hash marker, and where it sits.

This is a local rename only. The `> 0` check on the hash position stays as it is, so a hash marker at index 0 is still left in place. The `>= 0` check on the prefix-character cut is also unchanged. I'm not fixing the Romanian comments or the unqualified use of prefix. Tests should pin the current behaviour: prefix stripped, payload cut at a repeated prefix character, and hash-suffix cutting only for the index prefix when BarcodeHashPrefix is set.